The camp code no longer builds because it still refers to the racer speaker kind and the TM bag pocket by their old names. It should compile again and keep its behaviour: the racer's own events stay shiny when the run started shiny, and the TM tour still finds TMs.

Two spots in this partial of CareerCamp still use the old member names. The event scene sets Shiny when the speaker's Kind is SpeakerKind.Player and the run's Start is shiny, or when a rival speaker is shiny. The tour collects bag items whose Pocket is BagPocket.Tm and then takes the first not-ready and the first ready TM. The new PlayOffer code already checks SpeakerKind.Racer, so Racer is the current name for the racer speaker. The TM pocket is probably now called BagPocket.Tms, and I still need to confirm that in the enum.

I only swap the names and keep the same logic, because the meaning is unchanged. I am not adding an alias or a mapping. Other callers in this project move to renamed members the same way, such as ActionKind.Train, RowOf and Facility Key. A test should check two things: a racer event in a shiny run still shows as shiny, and the tour's later and ready picks still come from TM items.